Some weapon emitter code still checks the barrel's "preheat" (spinning) state against the weapon's current state, but the emitter base class offers no such state, so it cannot be written against the shared base. That state should read as the firing state. Separately, the AI controller reference should stop appearing in the Inspector.

The base WeaponEmitter exposes a currentState that subclasses drive through changeState. GunEmitter's Update switches over READY, EMITTING and RELOAD. Code in the older style compares currentState against a barrel "preheat" state, probably from spinning-barrel weapons, and the base class gives it nothing to compare to. I could add a new member to WeaponState, but then every switch over currentState, including GunEmitter's, would need a case for it, and the weapon would gain a second firing state. Instead I will add a small static holder with a const preheat set to WeaponState.EMITTING. Old checks then compile and mean "is emitting", with no change to the state machine. The catch is that preheat is only an alias: there is no separate spin-up time before shots.

thisAICtrl is probably assigned at runtime for AI-owned emitters, since GunEmitter reads it when isAI is set. I will mark it [HideInInspector] so it stops showing in the Inspector. It stays public and serialized, so existing references still load. The remaining old-style callers need a look to confirm they expect this meaning. A test should check that after changeState(WeaponState.EMITTING), currentState equals the preheat constant, and that it does not equal it in READY or RELOAD.